Doc comments across the Site Elements and Site Use code still cite section numbers from a planning brief, such as "BRIEF 20.1.3" and "SU-5". A reader of the code cannot follow those references. Each comment should stand on its own, with the same meaning and without the citation.

In this file, two summary comments carry brief references. One is on the class, the library half of Site Elements' doors. The other sits above the comparison facet constants BuiltOfFacet, HeightFacet and FinishFacet. The references point outside the codebase, probably to a design brief, so they tell a maintainer nothing and will drift as that document changes. The sentences already say what the code does, so I only strip the parenthetical citation and keep the wording and punctuation intact. I won't replace the references with links or rewrite the prose. That keeps the change limited to comments, with no effect on behaviour.

The same cleanup applies in the sibling files: the Like This copy check, the signal mend words, the load class notes, the type row helpers, and Site Use's walk ground with its "SU-5" tag. I want one sweep that leaves no stray "BRIEF" markers, and a grep should confirm that. No test is needed, since only XML doc text changes. The build should still produce valid doc comments with balanced summary tags.